After a search in the Collector grid, running the grid menu's "+1" action on every visible row rebuilds the result summary by adding a second set of figures after the first, so the summary line grows a duplicate count and totals. The summary should keep one title with up-to-date figures each time the grid is read again.

Right now, when the grid is read, the summary is built by taking whatever is already in TextBox_Résultat. It replaces the help-mode marker, then appends ":", a tab, the row count and the cotation sums. On a first read the box holds only the title, so this works. When an action on all visible rows (Collector.32 and 33) reads the grid again, the box already holds title plus figures, so a second ":"+tab block gets appended. The exports cut Texte_Temp2 at the tab, so they probably still see only the title, but the on-screen summary is wrong.

I'll keep only the part before the first ":"+tab and then rebuild the figures. A title with no tab yet comes back whole, so the first read behaves as before. The test searches language 17 with "1*" and clicks ToolStripGrille_NeufTous. It checks that the text starts with the expected title followed by the figures, and that splitting on tab gives exactly two parts. It also checks that the purchase message still shows.